When HTML notifications are turned on, subscriber mails for a new message probably put the message text in without escaping. Text such as "<it>" can then be read as markup and lost or mangled. The HTML body should show the user's literal text.

Today the test for NotifySubscribersOnMessageSent runs only with SmtpServer set. It checks that the subscriber mail holds the plain text, that the copied address gets nothing queued, and that is all. The HTML notification path is never exercised. I suspect that path places the act's text into the HTML body as raw text. A message containing angle brackets would then either break the markup or be rendered as a tag. The notification rendering needs to encode the message before it goes into HTML. That code still needs a look to confirm where the encoding belongs.

For the test, I put angle brackets into the act text and nest a With("HTMLNotifications", 1, …) inside the SmtpServer override. It should pin down three things. The plain part still carries the literal "Please restart <it>." after the header line. The HTML part carries "Please restart &lt;it&gt;.". The copied subscriber must still get nothing queued.